The base-button handlers in HDLHitScene gate on scene states from an enum that is not the one the hit scene's state machine uses. Because of that, the guards that block or allow base taps may never match the current state, so taps can be handled at the wrong time. The handlers should check states the hit scene actually uses.

OnBaseButton and OnReturnBaseButton compare m_SceneState.GetSceneState() against SCENE_STATE.EST_PA_WAIT_NEXT_SCENE, and OnBaseButton also checks SCENE_STATE.EST_PLAY_PLAY. Elsewhere in HDLHitScene the same state value is being moved onto PITCHER_SCENESTATE: the run buttons, the lineup callbacks, and the ball and motion handlers. Since GetSceneState returns a plain int, comparing it with a value cast from a different enum compiles without complaint, but it probably means the early return and the live-play branch fire at the wrong time or never. I am mapping the wait-for-next-scene guard to ePS_TURN_END_WAIT and the live-play branch to ePS_HIT. ePS_HIT matches the state the run buttons now check before calling ActiveRun. I am keeping the existing branch structure and the rule that ignores a home tap during live play.

A test should drive the scene into ePS_TURN_END_WAIT and confirm that both base buttons return without acting. It should also confirm that in ePS_HIT a non-home base tap throws to that base, while a home tap does nothing.